The view-service helpers in DataAccess.ViewService that fetch tag bindings, check data-access sources and list available sources for OPC, MQ and OPC UA connections leave clients connected whenever the work in between fails. If browsing, checking or fetching throws, the client is never disconnected. The result is dangling connections to servers and brokers that pile up across repeated failures. Every one of these helpers should always release its connection, whether the operation succeeds or throws. Separately, a failure while constructing the OPC UA client in the source-binding path should be reported and handled the same way that path already handles its other errors.

Each helper in this service follows the same pattern. It builds a client from the connection details, calls Connect, does its work, then calls Disconnect and returns. The work is OpcTagsView.GetBinding, MqTagsView.GetBinding, client.CheckDataAccessSourceAsync, or a fetcher's FetchAsync plus GetBindings. Disconnect sits on the straight-line path after that work. Any exception from the work skips it, and the client stays connected while the exception propagates. The MQ and OPC UA variants have the same shape as the OPC DA ones, so the leak is the same across all three protocols.

The fix is to wrap the work in try/finally with Disconnect in the finally. That releases the connection on both the success and failure paths. The original exception still propagates to the caller unchanged. I prefer this over catching and logging inside each helper, because callers probably rely on seeing the failure. Swallowing it would change what these methods return in a way I can't check from here. I also leave Connect outside the try. If Connect itself throws, I don't want to call Disconnect on a client that never connected, since that could mask the real error with a second one.

For the async check methods I move both the await and the return inside the try. The finally then runs after the awaited task completes, not before. Disconnecting before CheckDataAccessSourceAsync finishes would break the call. The same applies to the fetch methods. The OpcFetcherContainer, FetcherStructure and OpcUAFetcherContainer constructors, FetchAsync and GetBindings all go inside the try. The result variable stays declared outside so the return after the block is unchanged. For the synchronous GetSourceBinding overloads I declare the binding before the try and assign it inside.

The OPC UA GetSourceBinding overload is different. It already has its own try block around the work after construction. The constructor of OpcUAClientConnection sits outside that block, so a throw there escapes unhandled. That breaks the overload's apparent contract of reporting through ClientUtils.HandleException and returning null. I wrap the construction in a try/catch that calls ClientUtils.HandleException with opcUAConnection.ServerUrl and returns null, matching how that method probably handles its other failures. I should check that the existing catch there uses the same arguments, so the two paths report consistently.

One edge case is that Disconnect itself could throw inside finally. That would replace the original exception. I'm accepting that risk, since it already exists on the success path today. It's worth a look at whether the client Disconnect implementations are tolerant of a half-failed session. Another edge case is whether Disconnect is safe on a client whose work failed midway. It's probably idempotent, but I should check the client classes.

Tests should use a client or view that throws during GetBinding, CheckDataAccessSourceAsync or FetchAsync. They should assert three things: Disconnect was called, the original exception reached the caller, and the success path still disconnects and returns the same value. For the OPC UA source binding, a test should make construction throw and confirm the method returns null and reports through the handler instead of throwing.